The view factory resolves a view by searching exported types whose names start with, or contain, the requested view name. It sometimes picks up types that are not views, such as a view model or helper class with a similar name. It should match only real views.

Today, ViewFactory walks assembly.ExportedTypes and takes the first type whose Name starts with viewName. If that finds nothing, it makes a second pass that takes the first type whose Name contains viewName. Neither pass checks what kind of type it has found. So any exported class whose name happens to match, such as a "...ViewModel" or a helper, can win on enumeration order and then be returned as the view. The fix is to require that a candidate also implements IView, in both passes, so that the fallback can't bring the bug back.

I check this with type.GetInterfaces().Any(x => x == typeof(IView)) rather than typeof(IView).IsAssignableFrom(type). The difference is that if IView is itself exported and its name matches, the interface check skips it, because an interface's own GetInterfaces does not include itself. Any requires System.Linq, so I need to confirm it is imported. A test should put a non-IView type with a matching prefix ahead of the real view and assert that the real view is returned. It should also cover the Contains fallback the same way.